When crediting bills to a card in the merge-document form, a new grid row starts out checked. If the user adds an extra row and leaves it empty, with no bill looked up in it, saving still treats that row as a bill to credit. The card can then get an extra visit, an extra customer row and an extra 并账 log entry for nothing. Saving should credit only the checked rows that actually hold a looked-up bill and ignore empty ones, so card balances, visit counts and the logs stay correct.

DataUpdate loops over dgDatas and acts on every row whose cSelect cell converts to true. For each such row it queues three SQL statements into one batch and sends a store-value command to m_NetHelper right away. Since a new row added with tsbAdd_Click starts checked, a spare row the user never filled in passes that test too. Its cDNO cell is empty, yet the code still builds the per-row statements and network command for it. That is where the extra visit, customer row and 并账 entry come from.

The fix I want is narrow. A row takes part only when it is checked and its cDNO is a non-empty string, so I will add that second condition to the existing if. I could make new rows start unchecked, or drop empty rows before saving. But the checked default is probably what users expect when they type a receipt, and changing it would alter other behaviour such as the sum label. Testing cDNO at the point of crediting is the real invariant: without a looked-up bill there is nothing to credit. Convert.ToString turns a null cell value into "", so a comparison with "" covers both null and empty. The running total dTempSum sits inside the same block, so empty rows stop feeding it as well. I will also update the file header and the DataUpdate summary to say that only checked rows holding a looked-up receipt are turned into the batch.

Edge cases: a row where a DNO was typed but never looked up would still pass this check. That needs a separate look, because the condition only tests that the cell is non-empty. A card with only empty checked rows produces an empty per-row batch. What Exec and the reload do in that case is worth a look, but it is not the bug at hand.

The test sets up a card (CARDSUM 10), a TLT bill with a 30 cash payment, then queries card 8002. It adds two rows, puts the bill number in the first and looks it up through CellButtonOnClick. It saves with a timer that closes any modal dialog. It should pin down CARDSUM at 40, XFCS at 1, exactly one child Base_kh row with PARENT_CARD 8002 and null CARDNO, and exactly one 并账 TemSaleLog entry for the customer.